The shared libraries this screen depends on now publish their common data structures and the GSTN API client under the Focus namespace, not Almeno. The CDID getter and the CDID fields on the returns payload and taxpayer company details now carry Focus in their names, and ReturnsCredentials is now provided from TelbeDex. This screen still refers to the old names, so it no longer builds against the updated libraries. It should compile again and keep its current behaviour. That covers CDID lookup, credential validation and posting company details.

Today this screen imports Almeno.Common.DataStructs and several Almeno.GSTN.API namespaces: the root, Clients, Helpers and Models.EWayBill. It fetches the company CDID through objBLGen.GETAlmeno_CDID(false) in two places, and in both an empty string becomes 0 before Convert.ToInt32. The credential validation path puts the CDID into ReturnsAPIPayload.iAlmenoCDID. The company-details path sets TaxPayer_Company_Details.iAlmeno_CDID. It posts only when sGSTINNo is non-empty and that field is greater than 0.

The cause is a rename in the referenced libraries from Almeno to Focus. The namespaces, the BL getter and the DTO properties all moved together. Other screens in the same project are already being moved to GETFocus_CDID and the Focus namespaces, so this file has to follow or the build breaks. ReturnsCredentials has also moved. Another screen now types its lists as TelbeDex.ReturnsCredentials instead of DradeVel.DataStructs.ReturnsCredentials.

I am keeping this a pure rename with no behaviour change. For ReturnsCredentials I will add a using alias pointing at TelbeDex.ReturnsCredentials rather than fully qualifying every use. That leaves the existing references to _ReturnsCredentials untouched. It probably also settles any ambiguity with the DradeVel.DataStructs import, which the file still needs for other types. I will drop the Helpers import instead of renaming it. It probably has no Focus counterpart that this file uses, but I still need to confirm that nothing here relied on it. Other screens had to write global::Focus.Common... where a member named Focus shadows the namespace. Here the Focus.* names appear only in using directives and unqualified type names, so I don't expect that problem, but the build will tell.

On edge cases: the empty-CDID-to-0 conversion stays as it is, and so does the comment that a non-numeric CDID throws and is caught. The post guard keeps its strict greater-than-zero check on the renamed field, so a missing CDID still suppresses the post. Payload fields such as sCompanyCode, userid and gstin keep being filled exactly as before. I also need to check that GSTNConstants, EWayBill, CheckTaxpayer and OverrideCursor still resolve through the new imports.

For verification, the main check is that the project compiles against the renamed libraries. Beyond that, a test should confirm that the CDID from GETFocus_CDID reaches iFocusCDID on the validation payload and iFocus_CDID on the company details. It should also confirm that an empty CDID still yields 0, and that Post_CompanyDetails is skipped when the CDID is 0 or the GSTIN is empty. It should also exercise credential validation with a TelbeDex.ReturnsCredentials instance to prove the alias binds to the right type.